HeroManager has some dead and redundant code that clutters the file and probably causes IDE or compiler warnings: an unused local in the hero layout code, an explicit cast when registering the swapped-in hero with the entity manager, and a float cast in the slide canvas bounds math. Please tidy these up without changing any behaviour.

In the hero swap path, the new instance's Zombie component is cast to Entity before being passed to BrainsssLevel.EntityManger.Add. Zombie probably already derives from Entity, so the cast is redundant. Passing the component directly lets the compiler check the conversion, and the same component is then assigned to BrainsssEntityManager.m_hero as before. In the layout code, offset3d is computed from sx and screenVec.x but never read; only offset is used for placing heroes. Deleting it removes a dead computation. In the minX calculation, the (float) cast on HeroDef.s_instancedDefs.Count-1 is probably unnecessary because slideCanvas.snapX is likely a float, and multiplying it by an int already promotes the int to float.

The main risk is the cast removal. I need to confirm that snapX really is a float, and that Zombie converts to whatever Add accepts. Otherwise the arithmetic or the overload choice could change silently. A check should confirm that minX and maxX come out the same for one and for several instanced hero defs, and that the swapped hero is still registered and set as m_hero.